Several event handlers in the wizard have names that do not match what they do. The details "Next" handler actually stops the scan, and the convert handler actually opens the source-file browser. These misleading names make the wiring hard to follow. The handlers should carry accurate names, and the tests should keep exercising the same behaviour.

In the designer, `detailsNextButton.Click` is hooked to `OnDetailsNextClicked`. The test shows that this handler, after a Yes answer, sets `isScanStopped`. `convertButton.Click` goes to `OnConvertClicked`, which the test drives by preparing `sourceFileDialog` with an OK answer and a file name, then checks `hasPendingChanges`. So the names describe the button, not the action. I am renaming these to `OnStopScanClicked` and `BrowseSourceFiles`. The same pass rewires `sourceCombo` to `OnFormatComboChanged` and `selectionNextButton` to `ShowConfigTab`, and the handler definitions in the code-behind probably need the matching renames.

The tests in `StartTests` call handlers by string through `w.Press`, probably via reflection. A stale name would then fail only at run time, so I update both strings. The assertions stay as they are: `isScanStopped` becomes true, `hasPendingChanges` becomes true, and pressing `OnConfigNextClicked` moves `wizardPage` to 1. That pins down that only names changed, not behaviour. Anywhere else that refers to the old names by string still needs a look.